The ABR screening test viewer shows a norm area behind the screening curve, but when it asks the norm area service for that area it does not say which wave the area should describe. The screening curve is meant to show the norm area of wave V. The viewer should request wave V explicitly, so the displayed norm area is the wave V area and does not depend on what the service happens to pick by default.

The view model currently calls _abrNormAreaProviderService.GetNormArea in two places. One passes normAreaPatientTye, which is derived from the patient and the test timestamp (TestTimeStamp, falling back to Created). The other casts quickTestInformation.AgeGroup.Value to NormAreaPatientType. Both pass only the patient type and quickTestInformation. The service probably supports norm areas for more than one wave, so a call that names no wave leaves the choice to the service. I want the screening viewer to state wave V itself. I'll keep it as a named private constant in this class with a short comment saying the screening curve shows wave V, rather than writing a bare 5 at both call sites. That keeps the two calls consistent.

The IProvideAbrNormAreaService interface and its implementations need a wave-number parameter, and any other callers of GetNormArea need updating. I still need to check whether those callers should pass a different wave. The existing null check on the returned NormAreaEntity stays, which covers the case where no area exists for wave V. A test should verify that both the computed-patient-type path and the age-group path request wave 5.